The Outlook add-in does not notice when the user opens new inspector or explorer windows, so those windows get no wrapper and no per-window handling. New windows should be picked up as they open and tracked until they close. Also, when the Outlook host is rejected, the next processor should get its turn.

The Outlook processor has no override of Initialize, so it uses whatever the base class does. Nothing subscribes to the Inspectors or Explorers collections, so windows opened after startup never get wrapped. I will override Initialize and call InitializeApplication first. The intent is that a host it refuses stops here so the next processor is tried, but I still need to check how InitializeApplication signals a refusal, because nothing after it should run in that case. Then I call base.Initialize. After that I keep m_inspectors and m_explorers in fields and hook NewInspector and NewExplorer. Keeping the collection references in fields probably matters, because COM event sources held only as locals can be released and their handlers stop firing.

The wrapper classes change together with this. They subscribe to Activated, SelectionChange and Closed, and they unsubscribe on Closed. The explorer wrapper also adds itself to and removes itself from s_explorerWrappers, so closed windows do not leak handlers. A test should check three things. Opening a new inspector or explorer creates a wrapper. Closing it detaches the handlers and raises the close event. A refused host does not get far enough to subscribe to the collections.